The random roll that decides which death effect a mid-boss shows goes by different throwaway names in the boss AI classes: temp, a, num. This makes the shared logic harder to read and compare. Give the roll one clear, consistent name in every boss class, with no change in behavior.

In MonsterAIBossShooter's death branch, I draw an int from Random.Range(0, 100) into a local called temp. Below 50 it spawns e_CorpseBoom plus e_SeriousDeath. At 50 or above it spawns e_CorpseBoom plus the Z1_SD_BS effect. The same block appears in the Head, Fat, Buggers and Worm bosses, named a, num or temp. Nothing is broken. The name just doesn't say what the value is, and the variation gets in the way when reading the copies side by side. I'll call it roll in all five, since that says what it is.

Pulling the block into a shared helper on MonsterMidBoss is an option. But that is a bigger, riskier edit than this naming pass, so I'll keep it to the rename. The thresholds, the Range bounds and the `else if (roll >= 50)` check all stay exactly as they are. That check is redundant, but changing it is out of scope. Behavior is the same, so a test would only confirm that both branches still spawn the same prefabs for rolls on either side of 50.